The MainWindow partial files are hard to maintain. Fields and constants sit far from the code that uses them, and several files import namespaces they no longer need. Each partial file should declare the state it relies on and carry only the usings it needs. Behaviour must not change.

This file holds the upload cascade logic. Its doc comment says it spreads successive uploads over a grid of at least 3×3 across the bounds, with each later wave offset by 28. The horizontal and vertical grid steps it depends on are probably declared in some other part of MainWindow, so reading the placement logic means searching elsewhere. I will declare those steps here with a short summary. That keeps the cascade readable in one place, and it is plainer than keeping one catch-all fields file. The using directives for CalmeFen.CanvasManager, CalmeFen.Input and CalmeFen.Slides look unused here, so I drop them. The sibling partial files get the same treatment: eraser flags, page preview, page thumbnails, shape tool, ink adapters and upload session state each move beside their code.

The main risks come from partial classes. A constant or field left in its old spot next to the new declaration will not compile, so every old declaration has to go. A removed using may still cover an extension method or a type, so the build must confirm each removal. The step values have to match what the code uses today. A test should place a run of uploads and check that the positions match the current behaviour, including the 28 wave offset once every slot is used. A clean build with no new warnings covers the rest.